Several Unity scripts carry needless clutter: temporary variables assigned once and used once, casts on calls that already return the right type, and placeholder assignments before the real one. This noise makes the scripts harder to read and review. Please tidy it up without changing how anything behaves.

In Loading.Start, the loading_text field is copied into a local TextAsset only so its text can be split on newlines, and that local is used nowhere else. I can split loading_text.text directly. In ChangeLogo, obj is declared as null and then reassigned straight away from Utility.FindTransform(...).gameObject. Declaring and initialising it in one statement removes the dead null. The same kind of cleanup probably runs through other scripts too: redundant "as" casts after generic GetComponent, an unused Instantiate result, "" + string concatenation, and a hand-written degree-to-radian factor.

Both edits keep behaviour the same. The loading text is read from the same asset, and FindTransform is called with the same arguments, so if it returns null, .gameObject still throws exactly as before. I'm deliberately not adding null guards, because that would change behaviour in a purely cosmetic pass. No new test is needed beyond checking that the loading screen still shows its text and the right logo.